In the StanForD2010 V3p0 classes, members that implement the shared StanForD2010 interfaces name the contact-information interface, and some related interfaces, by their short names. These names are ambiguous or resolve to the wrong type. That breaks the build or wires the members to the wrong contract. BusinessSender and BusinessReceiver on the envelope header must implement the shared StanForD2010 contract without ambiguity.

Today the envelope header type implements IStanForD2010EnvelopeHeaderType.BusinessSender and BusinessReceiver explicitly with the bare name IContactInformationType. The getter returns the concrete property, and the setter casts with `as ContactInformationType`, so any other implementation is stored as null. Inside the V3p0 namespace, that short name probably now binds to a closer IContactInformationType than the one in EvdaNix.Schema.StanForD.StanForD2010. When that happens, the property type no longer matches the interface member and the explicit implementation fails. I'll fully qualify the type as EvdaNix.Schema.StanForD.StanForD2010.IContactInformationType. A file-level using alias or renaming an interface would also work, but full qualification matches what ContactInformationType, the machine type, the operator and organisation types and the To() extension methods get in the same sweep.

The getter and setter bodies stay as they are. I still need to check the remaining V3p0 files for other bare uses of IContactInformationType, IExtensionType, IHasExtension and IModificationDateType. A test should cast an instance to IStanForD2010EnvelopeHeaderType and round-trip a ContactInformationType through both properties. It should also confirm that assigning a foreign implementation yields null.